SimDesigner no longer builds against the updated Zalrevel.ScenarioFileLib. Its enumerations are now nested inside an Enumerations class instead of sitting in a namespace, and some enum members have been renamed. The designer needs to compile again, and the timeout condition's count-direction text must still translate correctly.

Today this view model imports Zalrevel.ScenarioFileLib.Enumerations as a namespace. CountDirectionText picks TimerTypeEnum.UPTIMER or TimerTypeEnum.DOWNTIMER based on timeout.IsUpTimer and translates the result. In the updated library, Enumerations is a type holding nested enums, so a namespace import no longer resolves it. The timer members are now CountUp and CountDown. I am switching the import to a static using so that TimerTypeEnum and TimeoutOperatorEnum still resolve without qualifying every use. That fits better than writing Enumerations.TimerTypeEnum at each site. I also change the two member names. Because TranslateEnum builds its key from the enum type name and value, the new member names change the lookup keys, so the translation resources probably need matching entries.

The same import change is needed across many view models and data models. Localization.TranslateEnum becomes an extension method, so the postfix call here works. In the timer view model, the library's variable Type is probably now a VariableTypeEnum, so it needs explicit casts to and from TimerTypeEnum. Elsewhere ICPUnitEnum.MmHg is renamed to mmHg. A test should check that CountDirectionText is empty when timeout is null and gives the translated up and down text for each value of IsUpTimer.